Several PowerShell cmdlets in the network access client console do nothing when run. Their ProcessRecord is empty, and ExecuteCmdlet, where the real work belongs, is never reached. This affects removing VPN profiles, switching the personal firewall on and off, and importing an app configuration, among others. The cmdlets brought over from the auth client also expect shared error reporting, confirmation prompts, output formatting and VPN connection checks on the common base class, and the base does not provide them. Every cmdlet should do its job after the gate's checks, without running twice, and report errors and output in the same way.

Today the base class's processing method, probably its ProcessRecord, starts the security helper and ends in a terminating error if that fails. After that it does nothing more. ExecuteCmdlet is declared for subclasses to override, but nothing calls it. Most subclasses seal ProcessRecord with an empty body and a comment saying the work happens in ExecuteCmdlet. That is the bug: no step leads from PowerShell's record callback to ExecuteCmdlet, so Remove-VPNProfile, the firewall cmdlets and the import cmdlet all return without effect.

The simplest fix is for the base to call ExecuteCmdlet unconditionally. That breaks down because subclasses take different paths. The firewall cmdlets seal their own ProcessRecord, call base.ProcessRecord() for the gate and then call ExecuteCmdlet themselves. An unconditional call in the base would run their work twice. Others, like Remove-VPNProfile, call ExecuteCmdlet directly and skip the base completely. So the base calls ExecuteCmdlet only when the runtime type has not overridden ProcessRecord. I check this by looking up ProcessRecord with Instance | NonPublic on GetType() and comparing its DeclaringType with BaseCmdlet. A sealed override in a subclass reports that subclass as the declaring type, so those cmdlets keep control of their own flow. A subclass with no override gets ExecuteCmdlet after the gate exactly once.

The ported cmdlets use names such as m_MasterPassword, ps, cas, StandardErrorHandler, the GetConfirmation* prompts, Output and WriteSimpleObject. Renaming every call site across those files would be noisier and riskier than putting thin members on the base. So m_MasterPassword returns the base _masterPassword, and ps and cas pass through to NacConfiguration.CurrentSettings. StandardErrorHandler writes a non-terminating error whose id is the numeric code. It uses the given message, or the name from a code table, or "Error {code}" when the code is not listed. 10203 is not in the table, so VpnVerifyNoCertLicenseIssues always passes its own text. PolicyServerStandardErrorHandler maps the ALREADY_CA warning to 10501, discovery failure to 10502 and everything else to 10503, and adds the address to the message. WriteOutput flattens enumerables but treats strings as a single value and skips nulls. When field names are given, it writes a PSObject with just those properties, set to null where the source lacks one.

The VPN helpers have side effects worth noting. IsValidConnectVPNManual_ParameterSet both validates the input and stores the connection in NacConfiguration.VPN. setMissingParametersFromCachedProfile takes the user name from the cached credential when none is given, and decrypts the cached password only when no password is supplied. VpnVerifyNoCertLicenseIssues passes when the path is empty or the file exists.

Other files have to change with this. Subclasses that declare their own private _masterPassword hide the base field, so the gate would read a different value than the parameter sets. Those fields go, and Disable_PersonalFirewall binds its MasterPassword parameter to the base field. This probably needs the base field to be protected, which I still need to confirm. Each empty ExecuteCmdlet also needs a real body. For example, Remove-VPNProfile handles -ID/-All, the firewall cmdlets call NacClient.SetPersonalFirewall, and the import cmdlet applies the file through the security helper. The certificate cmdlet moves from X509Certificate2.Import to X509CertificateLoader and picks PKCS#12 or plain loading by content type.

Tests should pin down the following. A cmdlet with no ProcessRecord override runs ExecuteCmdlet exactly once. A cmdlet that overrides it and calls the base also runs it once. StandardErrorHandler produces the code as the error id, with the right message fallback. The policy server status mapping is correct. WriteOutput writes one object per item, with only the requested properties, and a string comes through whole. VpnVerifyNoCertLicenseIssues fails with 10203 only when a non-empty path points to a missing file.